Navigation properties on our model classes throw when they follow a foreign key whose target row no longer exists. Examples are NoncorporateGroupParentFK, DepartmentDepartmentFK and NoncorporateBelongsTo on the noncorporate group model, and the same pattern across the other group, item and currency models. This happens when a department or parent group has been deleted but the key value is still set. Any page or serializer that touches one of these properties then fails outright. A dangling reference should resolve to null, the same way an unset key already does, so callers can handle it instead of crashing.

Each lazy navigation getter first checks whether the foreign key is null and returns null if so. Otherwise it returns the cached backing field, or fills it by calling a DTO helper such as DTO.NoncorporateGroup_X, DTO.Department_X or DTO.Noncorporate_X with a "SELECT * FROM tb... WHERE EntryID = " query and taking element [0] of the result. When the referenced row is gone the result is empty, so the indexer throws. That exception escapes a property getter, which is the worst place for it, because anything that reflects over the model blows up.

The smallest fix is to replace [0] with FirstOrDefault(), which yields null for an empty result. That needs a using System.Linq at the top of the file. I could add Count checks or try/catch around each call, but the same one-line expression repeats across many files, and FirstOrDefault keeps each lookup a single expression with the same shape it has now. I am assuming the _X helpers return something enumerable; the indexer suggests a list, but that still needs a look.

One edge case: when the row is missing, the cached field stays null, so the `??` re-runs the query on every access. That is acceptable for now and no worse than the current behaviour. Callers that dereference these properties without a null check will now get null where they used to get an exception, so they probably deserve a review. I am applying the identical substitution to the sibling models (corporate, chat and bill groups, invoice items, the currency lookup) so the behaviour is consistent. A test should set DepartmentFK to an EntryID with no row and assert that DepartmentDepartmentFK returns null without throwing. A second test should confirm an existing ID still returns the entity.